The hidden tile piece built in ATBuilder is drawn with only left and right side edges, but its edge collider closes into a full square, so objects collide with invisible top and bottom edges. Collision should match the drawn piece, with solid sides and open top and bottom.

Right now the hidden tile's root gets one edge chain from AttachEdgeColliderGeneratorNoChild with five points. It starts and ends at (-1.3, -1.3), so the loop closes and covers all four sides of the square at ±1.3. The drawn piece has only its side edges, which means the top and bottom segments are invisible walls. The box collider on the HiddenTile layer is a separate concern, and I am leaving it untouched.

I could reorder the existing points into one open chain, but a single chain is continuous. Any path that reaches both vertical sides has to run along the top or bottom between them. So I will call the generator twice: once for the left segment from (-1.3, 1.3) to (-1.3, -1.3), and once for the right segment at x = 1.3. Each call passes the same `true` flag as before. I still need to check that calling the generator twice on the same root adds two colliders rather than replacing the first. A test should confirm that the root ends up with two edge colliders, each with two points, and that nothing spans the top or bottom.